Several SQL helpers misbehave outside the simplest setup. One command runs against the server's default database instead of the database named in the caller's connection string. Database size is parsed with the current culture, so the "database_size" text comes back wrong or fails on machines with a comma decimal separator. Fragmentation results give bare table names, which are ambiguous across schemas and unusable for names containing brackets. The wanted outcome is that these work correctly in all three cases.

The helper near the top builds a SqlConnectionStringBuilder from the caller's connection string, clears InitialCatalog, and opens the connection with that altered string. The command therefore runs in whatever default database the login lands in, not the one the caller configured. That is probably wrong for this command, and it can fail outright if the login has no rights there. I will open the connection with the caller's connectionString as given. The builder still gets constructed and has its catalog cleared, but nothing reads it anymore. I need to check that nothing else in that method depends on it.

Both the sync and async size methods strip the last two characters of "database_size" (the unit suffix) and call Convert.ToDouble with the thread culture. SQL Server formats that number with a dot, so under a culture such as de-DE the dot is read as a group separator and the value comes out wrong. Passing CultureInfo.InvariantCulture fixes that without changing the substring logic.

For fragmentation, the loop takes the table name from column 1 only. I read column 0 as the schema name, though the ORDER BY query still needs a look to confirm that. I will produce a bracket-quoted schema.table name and double any "]" inside each part, so the value is unambiguous and can be placed back into SQL text. Simply concatenating the two parts with a dot would break on names containing dots or brackets.

Tests should cover three things. The size parse should return the same value under de-DE as under the invariant culture. A table named with a "]" in a non-dbo schema should come back correctly escaped. The command should actually run against the configured database.